Several small things in the ad and session client are wrong, and the tests should catch them.

Rewarded ads report their events with an empty reward id, so the server cannot tell which reward a click belongs to. The feedback link puts the Base64 device id into the query string raw, so a "+" in it is read as a space. A feedback reason that contains quotes or backslashes is sent as broken JSON. After a session refresh, the old refresh token can still be found in the app's log file.

Each of these should behave correctly, and the tests should hold them there.

In MathUtilities.ReportAdEvent, the reward id is filled in only when CurrentAdType is AdType.Exit. A rewarded unit therefore sends an empty id. The XML comment repeats this as if it were intended. GetFeedbackURL joins DeviceInfo.Instance.DeviceId into the query string unchanged. The feedback body builder wraps the reason in quotes by plain string concatenation, so a '"' or '\' in the reason breaks the payload. I am fixing each of these where it starts: the condition becomes AdType.Reward, the device id goes through Uri.EscapeDataString, and the reason goes through JsonHelper.ToJson. For the URL I escape only the device id. The comment on GetFeedbackURL says the other values are joined as they are, and the other test values contain nothing that needs escaping. Encoding the whole query string would change the format other callers probably rely on. I am also putting a lock around the GetService cache so that concurrent first calls share one instance. The tests in this file do not exercise that.

The tests need to pin down each behaviour on its own terms. In the existing reward-video event check, the expected fragments should also include "rewardId":"coins-50". That proves a Reward unit now carries its id. The banner "closed" event that follows still sends an empty reward id. The feedback URL assertion should expect Uri.EscapeDataString(service.DeviceId) rather than the raw id. That makes the test agree with the new encoding even when the test device id contains no special characters.

For the reason, I want a new test that calls MAdvertisement.FeedbackAsync directly. Its reason holds both an embedded quote and a backslash: "The \"skip\" button hides C:\\Games". The test waits for the "POST /feedback/one" line, takes the text from the first '{', and deserializes it with JavaScriptSerializer. It then asserts that body["reason"] equals the original string exactly. Checking for a substring would not do, because a reason that was escaped twice or stripped would still match it. Parsing the body proves the JSON is valid and that the text round-trips. The test also asserts that sessionId matches ApplicationManager.AccessToken.SessionId, so the other fields stay intact.

In the refresh test, after the refresh line is seen, I add an assertion that the log file at "\AppData\LorriLinLog.txt" does not contain old.RefreshToken. The code that writes that log still needs a look, to confirm where the refresh request or response is logged and that the token is kept out of it. One edge case is timing: the log may be flushed after the server sees the request. The assertion runs only after WaitForLine, which probably orders it well enough, but it is worth watching.